The transposition coroutine in the Jalvifen.Mechanics code has local variables with misspelled, inconsistent names: `_tranpositionStep`, `_traspositionCounter` and `_traposition`. They sit next to the correctly spelled `_transpositionGoal`, which makes the movement loop and its reverse-on-block branch hard to read and search. Other files in the project are being cleaned up the same way. I want these locals named consistently and correctly, and the runtime behaviour of the transposition must stay exactly the same.

The coroutine picks an `_axis` from the transposition direction, then computes a per-second step from `_transpositionGoal / transposeDuration`. It loops while a boolean flag is true. Each frame it advances a counter and clears the flag once the counter passes the goal. Otherwise it translates the transform along the axis in world space. If `hasBlocked` is set, a second loop runs. It uses the distance already travelled as `_reverseTranspositionGoal`, resets the counter, and moves back along the negated axis until that distance is covered. The logic is fine. The problem is only the names: three spellings of "transposition", all mangled in different ways, for the step, the counter and the loop flag.

I'm renaming them to `_transpositionStep`, `_transpositionCounter` and `_transpose`. For the flag I prefer a verb-like name over another noun variant, because it reads as "keep transposing" in the `while` conditions. These are locals, so nothing outside the method can depend on them. A rename in the method body is enough, and I must catch every use in both loops and in the assignment to `_reverseTranspositionGoal`.

The reverse loop depends on the flag's state after the first loop, and that is unaffected by a rename. The `hasBlocked` handling between the loops stays as it is. No behavioural test is needed beyond confirming the project compiles. It would still be worth an existing or quick play-mode check that a blocked transposition returns the object to where it started, to show nothing was mixed up.